Several UI test files each use their own reflection code to call a control's protected On... event methods, such as OnMouseClick and OnMouseUp. Tests should share one helper for simulating this input, so the copies stop drifting apart and each test file gets simpler.

Right now one test class has a private static Call helper. It looks up a non-public instance method on typeof(Control) by name, matching the exact runtime type of the EventArgs, and invokes it. Two other tests write the lookup inline, one on typeof(Control) and one on typeof(DataGridView), and neither passes a parameter-type array. A lookup by name alone can fail on overloads, so matching on e.GetType() is the sturdier form. I'll move that version into the shared Ui helper class as a public static Call, next to Pump, and document it.

The callers then switch to Ui.Call, and two of them drop their System.Reflection using, which the helper file now needs. Looking up on typeof(Control) still reaches DataGridView's override through virtual dispatch. The parameter-type match uses the default binder, which accepts assignable types, so if a future caller passes a derived EventArgs where the method expects a base type, the lookup still finds the method. The existing tests already cover the behaviour.